When you pick ATLAS Backup, ATLAS Clear, ATLAS Startup or ATLAS Performance from the navigation, the hub always shows "Launched successfully — window is opening", even if the tool's exe is missing or fails to start. If the exe throws on start, the error is swallowed and nothing tells the user. The repair actions that open these tools have the same problem: they report "Opening …" no matter what happens. The user should see an honest result. On failure the view should say it could not start, in both languages, and the status bar should give the reason.

Right now the navigation switch handles the four tool cases by calling LaunchAtlasTool with the exe name and then returning BuildToolLaunchedView with a name, icon glyph and accent color. LaunchAtlasTool returns void. It resolves the exe next to the executing assembly and starts it if File.Exists. If the file is missing it writes "Not found: " plus the exe name to the status bar. Any exception from Process.Start goes into an empty catch. The launched view always prints the success sentence in the muted TxSub color. So a missing file leaves a contradiction: the status bar says "Not found" while the page says "Launched successfully". A start failure is worse, because nothing at all tells the user it failed.

The cause is that the launcher says nothing to its caller. I want LaunchAtlasTool to return a bool: true only after Process.Start goes through, false on the not-found path and in the catch. The catch should stop swallowing the error and call SetBottomStatus with the exe name and ex.Message, the same way the not-found branch already reports. With that in place, each failure path writes its own reason to the status bar, and the return value tells the caller whether to claim success.

I could have the view call the launcher itself, or keep a field holding the last launch result. Passing the result in as a parameter keeps BuildToolLaunchedView a plain builder. It also keeps the launch happening exactly once per navigation. I can fold each case into one return statement with the call inline. Evaluation order still launches before the view is built, which matters because the not-found status is set during the launch. When launched is false, the subtitle becomes a bilingual message telling the user to look at the status bar, colored with BD("#ef4444") so it reads as an error. The icon, title and Back to Dashboard button stay the same in both outcomes.

There is one subtlety with Process.Start. It can return without throwing even if the child process exits immediately, so "true" only means the start call succeeded, not that a window will appear. That is still much better than today. The success wording already says "window is opening" rather than promising the window is open.

The void-to-bool change also touches callers elsewhere. The repair-action handler for open:clear, open:startup and open:backup calls LaunchAtlasTool and then always writes "Opening …" to the status bar. That would overwrite the failure reason the launcher just wrote. Those calls should set the "Opening" status only when the launch returns true, so on failure the reason stays visible. C# lets callers ignore a bool return, so any other call sites still compile. I should still search the project for other uses of LaunchAtlasTool. Any that write their own success text afterward need the same guard.

To test this, I would point the hub at a directory without one of the exes and navigate to that tool. The page should show the red failure line, and the status bar should still read "Not found: " plus the exe name rather than being overwritten. Then I would substitute a file that exists but cannot be started, and expect the status bar to show the exe name followed by the exception message. With the real exe present, the view should show the success text in the normal color and the tool should open once per navigation. The repair actions should show "Opening …" only on success, and should leave the failure reason in place otherwise.